For item 3, the account check should take the non-auth payment limit from data.json, since that limit sits below the item's maximum. After a Diia link without a cheque (the account page) is confirmed, the next check should offer data.json's higher Diia maximum.

CheckContract fills Payment and its DisplayData for an account. For item 3, NonAuthLimit should come from data.json, which the test expects to be 1000m. DisplayData should carry no "MaxPayAmount" until Diia is confirmed. I need to check whether the current code reads these values from data.json or probably hard-codes or leaves them out. Diia is linked through GetDiiaLink with a null cheque, which is the account page. It is confirmed through GetDiiaStatus once the "virtualDiia" file exists in the test directory. That confirmation has to be remembered, so the next CheckContract puts data.json's Diia maximum, "29999", into MaxPayAmount.

The test should pin three things. The first is the limit before Diia. The second is that MaxPayAmount is absent before Diia. The third is that the raised maximum appears after a confirmed link with no cheque. The Diia state should probably stay tied to the billing instance, not to a cheque, so the account-page flow still raises the maximum.